The browser's "lock" menu entry (Sperren) stays in the wrong state when a password is set or cleared in the settings. Setting a password should make locking available, and removing the password should make it unavailable, without a restart.

Today the settings form's password save handler stores `userpass` and sets `haspass` to True. `Button22_Click` clears the password and sets `haspass` to False. Neither handler touches the main window, so `SperrenToolStripMenuItem` keeps whatever enabled state it had before. After a password is removed, the user can still pick "lock" with no password to unlock against. After one is added, the entry may stay greyed out.

The fix is small. I set `Form1.SperrenToolStripMenuItem.Enabled` to True on the path that saves a non-empty password, and to False in `Button22_Click`. I do this right next to the settings writes so the UI follows `haspass` immediately. Probably the main form also reads `haspass` at startup, so both paths should agree, but that still needs a look. The settings test should pin both directions. After saving the password, the main window's lock item is enabled. After clicking `Button22` on the settings window, the lock item of the freshly unlocked window is disabled.